The BIT status view still refers to data fields by an older set of ad-hoc enum names (masterBitStatus, hwBit, comSerialBit_portA and so on). These are being replaced across the NavView message views by one consistent, product-prefixed naming scheme. Other views already spell the same fields differently: the serial port fields appear as both comSerialBit_portA and comSerialABit, and the master status as both masterBitStatus and bitStatus. This view should build against the new names. It should keep showing the same sixteen-bit groups, with the same titles, and each group should be filled from the same packet field as before.

The constructor of this control gives each bitDataControl a title taken from dataField.dataFieldEnumToString for one dataFieldEnum member. The update path reads each field from the packet with test1.getFieldValue, casts it to ushort and passes it to setBITS. There are sixteen groups: master, the hardware bits (hw, power, env, sensor, internal comm, status), the software bits (sw, alg, data, status), the comm bits (comm, serial A, serial B, status) and sensor status. Each group appears twice, once for its title and once for its value. Both sets of references use the old enum member names.

The old names are uneven. This file uses comSerialBit_portA and comSerialBit_portB. A sibling BIT view uses comSerialABit and comSerialBBit for the same groups. The factory view reads bitStatus where this one reads masterBitStatus. The enum is moving to one GARVEZA_-prefixed name per field, so these old spellings stop compiling and every reference here has to move to the new members.

I will map each reference one to one. masterBitStatus becomes GARVEZA_BIT_STATUS, hwBit becomes GARVEZA_BIT_HW, hwPowerBit becomes GARVEZA_BIT_HW_POWER, hwEnvBit and hwSensorBit become GARVEZA_BIT_HW_ENV and GARVEZA_BIT_HW_SENSOR, and hwStatus becomes GARVEZA_STATUS_HW. The software and comm groups follow the same BIT_ versus STATUS_ split. The two serial ports become GARVEZA_BIT_COM_SERIAL_A and GARVEZA_BIT_COM_SERIAL_B, and sensorStatus becomes GARVEZA_STATUS_SENSOR. One mapping needs care: hwInternalCommBit becomes GARVEZA_BIT_INTERNAL_COMM, which has no HW in its name. I have to use that member for both the title and the value of bitDataControl_hwInterComm. I could keep the old names as aliases on the enum instead. That would leave two names for each field, which is the inconsistency this work removes, so I will just rename the references. Everything else stays as it is: the ushort casts, the order of the setBITS calls (hwInterComm is still last), the setBitsInvisible calls and the catch for InvalidBasePacketException.

The easiest mistake to miss is a swapped pair. Giving serial A the serial B field, or a BIT group the STATUS member of the same area, still compiles and shows plausible data. I will check the title and value lines of each control against each other, so that every control names the same new member in both places. The titles come from dataFieldEnumToString, so the visible labels depend on how that function maps the new members. I still need to check that it returns the same text as before and does not fall back to something like the raw enum name.

The enum is shared, so every user of the old names has to move at the same time. That includes the sibling BIT view, the angle view (roll, pitch, rate, accel, temperature and the timer field) and the factory view's field arrays. Two old names, masterBitStatus here and bitStatus in the factory view, now both resolve to GARVEZA_BIT_STATUS. Probably they were always the same field, but I should confirm this against the packet definitions. A search across the project for any remaining old member names should come back empty before I consider this complete.

A test should build a packet with a distinct value in each of the sixteen fields, run it through the update path and check that each bitDataControl shows the value of its intended field. This catches any swapped mapping, serial A and B especially. A second check should confirm that every title matches the text it showed before the rename. An invalid packet should still take the existing InvalidBasePacketException path without changing behaviour.